When an AdvMenu is built as a copy of another menu, disposing the copy also disposes the menu items it shares with the original. The original is then left holding disposed items. Disposing a copied menu should leave the source menu's items intact and usable.

The copy constructor takes a Base menu and, when Base.Items is non-null, adds each AdvMenuItem into the new menu's own DisposeList. The lists are separate, but the item objects are the same instances. Dispose(true) then calls Items.Dispose(), which disposes those shared items. This breaks the original menu, and if both menus are disposed, the same items get disposed twice.

I'll add a private flag recording whether this menu owns its items. It defaults to true and is cleared in the copy path. Dispose still sets Items to null either way, so Count and GetEnumerator keep working after disposal. It only skips disposing the list when the items are borrowed. Copying each item instead would change how copies behave, so I'm keeping shared references. Copying from a null Base, or from a Base with null Items, still owns its empty list. One thing to look into: items added to a copy later aren't owned by anyone. A test should copy a menu, dispose the copy, and check that the original's items are still usable. It should also check that disposing the original still disposes them.